The weapon lottery tests still carry an internal "J24" tag in the class comment and in the test method name. That label means nothing to someone reading the tests or a test report. The tests and their comment should describe the behaviour they check, without the tracking code.

The comment above WeaponLotteryTests opens with "J24". The fact method is named J24_DrawOnceFreeThenForGoldButNotTenWithoutTheGold. The rest of the comment already explains the feature well: the game draws through HeroDrawUI.sendDraw using draw types 3..5 of GoodsDrawConfig. The gold box's single draw is free first and then costs 1000 gold, and ten draws cost 9000. The prefix adds nothing to that. It also clutters the test name in runner output. I'll drop the prefix from the comment and rename the method to DrawOnceFreeThenForGoldButNotTenWithoutTheGold, which already states what it asserts.

The rename changes nothing at runtime, since xunit finds [Fact] methods by reflection. Any filter or script that targets the old name would need updating, and that still needs a look. Other test files probably use similar prefixes, and those go in the same sweep so naming stays consistent. The test body and its assertions stay exactly as they are.